The slip module (the Boletos class) still writes its inserts and updates with the old field-type names for TiposCampos: Numerico, Moeda and Binario. Other classes across the data layer are being moved onto one shared vocabulary for the field-type enumeration, where whole numbers, money amounts and binary blobs go by the shared names. Boletos should use that same vocabulary for the slip history insert, the slip insert and the status update. That way it keeps building against the unified enumeration and passes each value with the intended type.

The history insert sends boletos_historico data: date-time, user id, total value, quantity, file path, and the file as ASCII-encoded bytes. The slip insert and AlteraStatus write account id, date, value and status, and filter on id. All of them tag values with TiposCampos.Numerico, Moeda or Binario. Other classes used different names for the same concepts: Numero, Caracter and Data_Hora in Produtos, campoInteiro and campoCurrency in the receivable-payment code, and Int and Boolean in ContasReceber. Those are being brought onto one set of names: Inteiro, Cifrao, Texto, Data, DataHora and Logico. This file has to follow, or it stops lining up with the unified enum.

The mapping here is straightforward. Identifiers, quantity and status become Inteiro. Valor and valor_total become Cifrao. The binary file column becomes Imagem, which I take to be the binary/blob member in the shared set. DataHora and Texto are already the shared names here, so data_hora, data and local_arquivo stay as they are. I don't add aliases to the enum for the old names. Keeping two names per concept is what caused the mismatch in the first place.

Behaviour needs a check. The CByte(Status) value now goes out as Inteiro, and the Cria_Database implementation has to accept a Byte for that type. The byte array for arquivo has to be handled as a blob under Imagem, as it was under Binario. I also need to confirm that Cifrao keeps decimal precision for valor and valor_total the way Moeda did. Any other place in this class, or in callers, that still names Numerico, Moeda or Binario needs the same renaming. The compiler should flag those once the old members are gone.

Tests should cover three things. Inserting a history record should round-trip the file bytes and the total value exactly. Inserting a slip should return success when Atualiza reports more than zero rows. AlteraStatus should return True for an existing id and False when no row matches. The stored status should equal the enum's byte value.